The punch-line export builds each line by wrapping `string.Format` results in `Convert.ToString`. That call does nothing there, because `string.Format` already returns a string. The same redundant pattern appears across the codebase and makes the line-building code harder to read. The goal is cleaner code that writes exactly the same lines as today.

Right now each export line starts with the "Nº Serial" cell formatted through `{0:00006000000000000}`, then appends the NSR and the PIS through `{0:000000000000}`, with the fixed "3" and the raw "Data do Registro" text in between. Each `string.Format` call is wrapped in `Convert.ToString`. `string.Format` always returns a non-null string, so the wrapper never changes the value. Removing it leaves the serial, NSR and PIS fields unchanged. That includes non-numeric cell values, which the format passes through unpadded either way, and a null cell, which `Format` turns into an empty string rather than null.

I keep `Convert.ToString` on the date cell, because `CellValue` returns an object and the conversion is still needed there. The same redundant wrapping sits in the sister export under Operacoes, so I clean that one the same way to keep the two in step. Similar no-op conversions and casts elsewhere get the same treatment. A test should check that a numeric serial of 123 still gives "00006000000000123", that an NSR of 45 still gives "000000000045", and that the full line matches the current output byte for byte.